The Facebook login callback hands the /me profile response to a handler whose name, HandleUserNamer, reads as a typo. It should read as a plain description of what it does, matching the naming cleanup going on elsewhere in the project, so the login flow is easier to follow.

After a successful login, FBScript sends two requests: /me, whose result goes to HandleUserNamer, and /me/picture?type=large, whose result goes to ProfilePhotoCallback. HandleUserNamer begins by returning early when the result or its ResultDictionary is null. The stray "r" in its name is probably just a typo, and it makes the handler look like something other than the user-name handler. Behaviour is fine. This is purely about readability, in step with the renames elsewhere, such as sd to infos and campeao to campeonato.

I'm renaming the method to HandleUserName and updating the FB.API call that passes it as a delegate, in the same edit, since that is the one reference I know of. The rest of the project still needs a search for any other use of the old name, such as an inspector hookup or a SendMessage string. Neither would fail to compile. It would just break quietly. Nothing else changes. The callbacks can still arrive in either order. No new test is needed beyond confirming that a login still fills in the user's name.